The ribbon's application button gets its background brush providers straight from the appearance brush set, probably as instances shared with every other user of that set. Each button style should get its own provider for its disabled, pressed, hot and normal states, so that one style's use of a provider cannot change or release what other buttons or the set itself rely on.

In the "AppButton" branch, the code picks a brush key from the button's state. The keys are AppButtonDisabled when not enabled, AppButtonPressed when dropped down, AppButtonHot when hot, and AppButton otherwise. It then assigns whatever the BrushSet indexer returns to style.BackBrushProvider. I assume that indexer hands back a stored provider. If so, every style that reads it holds the same object, and any state that object carries, or anything the style does to it, leaks across buttons. I will have BrushSet build a fresh provider for the key each time and assign that instead. The brush keys and the state order stay exactly as they are. The hot state's Border, scaled from TabLineHeight, and its BorderBrush, taken from the color set, stay as they are too.

The indexer is probably used elsewhere in the same way, so those call sites still need a look. This work sits next to a rename of list types, RibbonListType.InnerList becoming ItemListType.Items, so other callers may need updating as well. A test should check two things. First, each of the four states produces a provider for the right key. Second, two separate application buttons, or two style refreshes, get distinct provider instances that do not affect each other.